The training screen still has bare magic numbers in two spots. The camera switch interval is hard-coded as 2 seconds. The daily task completion flag in PlayerPrefs is read and written as raw 0 and 1. These meanings live only in comments. The interval should be tunable from shared configuration, and the task state values should use the project's named states, so the intent is clear and stays consistent with the rest of the code.

In the per-second update, the camera calls RandomCamera whenever cameraTime is nonzero and cameraTime % 2 == 0. The 2 is only explained by the comment. I want the period to come from GlobalDefine, next to the other shared constants, under a name like kTimeSportCameraChangeTime. Then it can be tuned in one place. That constant has to exist with the value 2 so behaviour doesn't shift. It also needs to be an integer, because the modulo compares against 0. The cameraTime != 0 guard stays, so there is still no switch on the first tick. The comment says "every 2 seconds", and that only stays true as long as the constant is 2.

For the task-finish check, the code reads kKeyTaskState with a default of 0 and compares it to 0, then writes 1. I'll express these as (int)TaskState.NotFinish and (int)TaskState.Finish. This assumes a TaskState enum exists where NotFinish maps to 0 and Finish maps to 1. I need to confirm that, because values already saved on players' devices must keep the same meaning. Otherwise tasks would re-fire or never fire. A test should pin both things: the camera changes on the same ticks as before, and the finish popup and cheer still play once per task per day.